Several screens and panels need the same small UI and date utilities, and the shared helper class does not provide them. They need to:

- read a GWS date (yyyyMMdd), falling back to the trading date when it is blank;
- find the form or panel that hosts a control;
- tear down a closing screen's child controls;
- show a panel's stored title from the UI master list;
- reclaim memory after screens close.

Without a common home, each caller has to repeat or improvise this logic. That risks culture-dependent date parsing, controls left alive after close, and inconsistent titles.

The helper region currently holds small conversion utilities, such as the one that turns a possibly null value into a string. It offers nothing for GWS dates or for walking and disposing control trees. The surrounding class already exposes `ConvertServerDateToLocal`, `ApplicationCache.SystemDate`, `UIMasterDB` and `Log4FenbeNor`, so new helpers can lean on those instead of each screen reaching for them separately.

For dates I'll use `ParseExact` with "yyyyMMdd" and `CultureInfo.InvariantCulture` on the trimmed string, not `DateTime.Parse`. The GWS format is fixed and must not depend on the user's locale. An empty string returns the server system date converted to local time, with the time part dropped. Whether that already yields today's date before the server has sent one depends on `ConvertServerDateToLocal` and `SystemDate`, which I still need to check. A non-empty malformed string will throw, so callers must expect a `FormatException`. I also need to confirm `System.Globalization` is imported.

For controls, `FindControlParent` starts at the control's parent, so it never returns the control itself. With a type it matches by `IsInstanceOfType`; without one it stops at the first `Form` or `TxPanelControl`. `FindParentForm` simply wraps `FindForm`, which does return a form when asked about itself. `DisposeAllChilds` copies the `Controls` collection into an array first, because disposing a child removes it from the live collection and would break a direct enumeration. It recurses so the innermost controls go first, clears each child's `DataBindings`, and logs any exception so the caller's own `Dispose` still runs. `GetPanelTile` (the spelling is unclear, but callers expect that name) looks the name up in `UIMasterDB.UIMaster`. It falls back to the name when there is no entry or no display name. `runGC` does a blocking collection plus finalizers only when forced, otherwise an optimized collection, so routine closes do not stall the UI.

Tests should pin down the following:

- "20240105" and " 20240105 " both parse to 5 January 2024, and an empty string gives a date with no time part.
- A type-filtered search skips non-matching parents, and the untyped search stops at a panel before reaching the form.
- After disposing children, every child is disposed while the parent is not.
- A missing panel name returns the name unchanged, and a null name returns null.